A signed-out user can start an owned episode from the video hub. If the account has not accepted the terms of use, the sign-in stops at the terms page, and the licence check cannot tell that apart from a failed sign-in. The check should wait for the terms, and the player should explain only once why it stops. Separately, after sign-out, the next account should still get its chance at the terms page.

Today `OpenTermsOfUse` returns false when the terms page was already tried. Otherwise it dispatches navigation to an `AcceptTOSRequest` with the refused ticket. It does not itself record that the page was opened, so code waiting on the end of sign-in cannot learn that the terms page took over. I want `AuthenticationHelper.IsTOSTried` set to true right here, at the moment the page is chosen. It has to be set here rather than inside the page, because the handler runs before `IsSigningIn` drops to false (that ordering is moving in the sign-in code). The licence checker then sees the mark when sign-in ends, and does not answer at that point.

There is an edge case: the mark must not outlive the account. In the signed-out branch, next to clearing `PurchaseHistory` and `IsDownloadCompleted`, I reset `IsTOSTried` so a different account can be shown the terms. When the terms are declined, the page probably clears the mark; that still needs a look.

A test should cover an account that has not accepted the terms. Starting its episode signed out should open the terms page. The failed-licence message should not have appeared yet at that point, and it should be shown exactly once overall.